The extension that scrolls an item to the center of an ItemsControl's view is unfinished, and the project does not build. The scroll request is queued on the dispatcher but has nothing behind it, and the helper that fetches a visual child passes a wrongly named argument to the framework. The item should end up centered in the viewport, not just visible. This should hold for ordinary pixel scrolling and for stack panels that scroll item by item, in either orientation. It should quietly do nothing when the item has no container yet or nothing scrolls it.

The public entry point queues `tryScrollToCenterOfView(itemsControl, item)` on the dispatcher at `DispatcherPriority.Loaded`, but that method does not exist, so nothing compiles. The first-child helper also calls `VisualTreeHelper.GetChild(d, index: 0)`. The framework's parameter is named `childIndex`, so that named argument is a second compile error and needs renaming. `centeringOffset` and the first-child helper already exist, and the scroll method should build on them. `centeringOffset` probably also keeps the result within the extent.

To center, I need the container from `ItemContainerGenerator.ContainerFromItem`, and I need whatever actually scrolls it. I walk up the visual tree from the container until I reach a `ScrollContentPresenter`, stopping at the ItemsControl. This finds the right scroller without assuming a particular template. A plain `ScrollViewer.ScrollToVerticalOffset` or `BringIntoView` is not enough. `BringIntoView` only makes the item visible, and offsets only mean pixels when the presenter scrolls by itself. If `CanContentScroll` is set, the `IScrollInfo` is the content or the panel under its `ItemsPresenter`, which the existing first-child helper can reach. Otherwise the presenter itself is the `IScrollInfo`. `IScrollInfo` is why `System.Windows.Controls.Primitives` has to be imported.

I work out the container's center with `TransformToAncestor` against that scroll info and then add the current offsets, so the position is in content coordinates. A `StackPanel` or `VirtualizingStackPanel` doing logical scrolling counts offsets in items along its orientation. There I replace that axis with the container's index plus 0.5 and leave the other axis in pixels. Each axis is only set when `CanVerticallyScroll` or `CanHorizontallyScroll` allows it.

Edge cases: a virtualized item with no container yet, and an items control with no presenter between the container and itself, both just return. Grouped items are a case that probably needs a look, because the index comes from the outer generator while the scrolling panel may belong to a group. Tests should use a long ListBox and check that the vertical offset centers the target with `CanContentScroll` both on and off. They should also cover a horizontal stack panel, clamping for items near either end, and the no-op when the container is not yet generated.